The sound class that follows a Transform keeps its pooled TransformSound in a field named `myObject`. The name does not say what the field holds or why, so the stop and free-source paths are hard to read. The field should be renamed to say what it is. Behaviour must stay the same.

The class keeps an owner SoundPlayer, a `follow` Transform and a TransformSound field called `myObject`. When a target is given, it asks the owner for a free TransformSound. If one comes back, it calls Init with the data's source and the target. If none is free, the sound is stopped instead of being left at a fixed position. Stop, and FreeSource when `data.FreeSource(src, forced)` returns true, each call Free on the object and then null the field. "myObject" tells a reader nothing about what this is: the pooled helper that makes the source follow the target. So I rename it to `follower`, which matches the comments already in the file. I considered reusing the name `follow`, but that is already taken by the Transform field.

This is only a rename. Every read and write moves to the new name, and the null checks, the Free-then-null order and the return of true stay as they are. The field is private by default, so nothing outside the class should refer to it. I will still search the project to be sure. No new test is needed. The existing behaviour of stopping and releasing the follower should keep passing unchanged.